Spawned coins barely move when they pop out: the upward push is too weak, so they look stuck in place. Also, when a CoinFactory is disposed, its template coin object is left in the scene. Coins should visibly burst upward, and disposing should clean up everything the factory owns.

Right now each spawned coin gets `coin.rig.AddForce(new Vector2(0,30))`. With the rigidbody's mass and gravity, that force barely lifts it. Ten times that, 300, should give a clear hop. I keep it a single scalar change and leave the rest alone, including the random seed and the `insideUnitCircle*3` value, which isn't fed into the force. Making the force per-coin random would be a separate design decision.

`Dispose()` currently only calls `PoolManager.inst.Dispose(coinPrefabName)`, and only when that pool exists. Its comment says plainly that the template is left in place, so `coinPrefab` leaks every time a factory is torn down. I'll destroy `coinPrefab` outside the pool check, so it goes even if no pool was ever created, and update the comment.

One case still needs a look: if `coinPrefab` is a project asset rather than a scene instance, `Destroy` would be wrong. I also need to check how it's assigned. A test should confirm the template is gone after `Dispose`, and that coins rise noticeably on spawn.